The code compares the level's simulation status against several different enum names for "running": SimulationStatusType.Running, GameSimulationState.Running, vxSimulationStatus.IsRunning. These checks should all use one shared status type. This keeps the launch pad trigger and the other items compiling, and behaving the same, during a running simulation.

In the launch pad trigger, CharacterOnCollision adds the touching body's ItemBase to entities, and HandleOnSeparation removes it. Both do this only when CurrentLevel.SimulationStatus equals SimulationStatusType.Running and fixtureB's body is not static. Other items make the same kind of check against GameSimulationState.Running or vxSimulationStatus.IsRunning. So the same idea has three spellings. The status type is settling on a single name, SimulationStatus with a Running member, and the new plunger cannon already checks against SimulationStatus.Running. Every old reference has to move to it.

I could add aliases for the old names, but that keeps the spread alive. So I rewrite each comparison in place and leave the static-body filter and the add/remove logic alone. The other item files need the same edit. Any further SimulationStatusType references elsewhere in the project still need a look. A test should confirm that non-static bodies are tracked only while the level is running and are dropped again when they separate.